Quitting a task through the Quit button and then confirming is only checked for the open-interval task. Nothing confirms that a yes/no task also stops the battery and returns to the battery customization screen. That path needs the same coverage, so a regression in either task type gets caught.

Right now J15_OpenIntervalQuitAbortsBattery is a single Fact. It starts the harness fresh and runs a battery made of an "OpenIntervalTask" task followed by a Stimuli.ReportStageInfo entry. It waits, clicks Quit, shows the output, clicks OK and waits again. Then it asserts that a "Confirm Quit" dialog appeared and that the last panel is BatteryCustomizationUI. The script does not depend on the task type, but the configuration name is hard-coded. The yes/no task probably uses its own quit handling, so it could break without any test failing.

I don't want to copy the method for the yes/no task. Instead I'll turn it into a Theory that takes the configuration name and feeds it into Task(configuration, "", 5), with InlineData for "OpenIntervalTask" and "YesNoTask". The name changes to QuitConfirmedAbortsTask because the test is no longer tied to one task. The assertions stay the same. They have to confirm, for each configuration, that the confirm dialog is shown and that the battery is aborted back to customization rather than moving on to the following stage.